Two routines, the one that sets up the Pry sheet's breeding-female cull-for-age thresholds and the optimal-regime breakdown, use local names that are single letters or plainly misleading: I, A, B, C, E, M, P, Output0, OutDM, and an accumulator called FlockSize that does not hold a flock size. Anyone checking these calculations against the model has to reverse-engineer what each value means. I want every local and its comments named for what it actually holds, so the code can be reviewed and maintained. The sheet's numbers and text must stay exactly the same.

In InitialisePrySheet, each column from 9 to 22 gets a threshold. It is LifeSpan minus a rounded multiple of ParturitionInterval, and it is stored in I. A loop over rows 2 through I + 2 then sums, into FlockSize, a product of columns 18, 17 and 21 multiplied by the step between successive column 23 values. That step sits in a variable called survival. When the sum is no larger than 2 divided by LitterSize, the loop breaks. Otherwise I is written to ProductivityData row 4. I is a breeding-female culling age. The sum compares against a litter-size-based bound, so it behaves like an expected number of parturitions, not a flock size. The column 23 step is better described as a parturition step than as survival. These names are what make the code hard to check, so I will rename them to cullAgeB, expectedParturitions, prob and parturitionStep.

In OptRegimeBreakdown, A, B and C come from columns 55, 56 and 57 of the OptLine row. The comment already says these are the culling ages for breeding females, surplus females and males. They become cullAgeB, cullAgeS and cullAgeM, and cullAgeB matches the name I am using in the other routine. Output0 is the regime's total output from column 80 and becomes TotalOutput. OutDM is not a dry-matter amount. It is the product of two manure variable cells and RV, later multiplied by FeedTotal, so it is a value per unit intake and becomes ManureValuePerIntake. Inside the cohort loop, M indexes columns 77 to 79, which the comment calls weighted frequency, so I name it cohortSizeCol. P is the computed output column and becomes outputCol. E indexes columns 74 to 76. I plan to call it lifeExpCol, but its trailing comment says "weighted weight", so I still need to check the regime table layout to make sure the name and that comment agree before I settle on it.

I am renaming in place and not restructuring. The repeated IsNullOrEmpty-then-Convert pattern could be pulled into a helper, and the Float helper already exists for part of this. Doing that here would mix a behavioural risk into a change that should carry none. Empty-cell handling differs slightly between Float and the inline conversions, and a cleanup could quietly change which cells throw. That can be a separate change.

All of these are locals, so nothing outside the two methods refers to them. The comments that mention the old names also have to change: the one about rows running to I + 2, the note that row I + 3 is read, and the note that the last Manure row sets OutDM. Otherwise they will point at names that no longer exist. The interpolated "culled at …" caption uses the renamed variables, but it formats the same values, so the text is unchanged.

For edge cases, nothing moves. The loop bounds, the break condition, the FeedTotal > 0 guard on output per feed, and the last-match-wins behaviour of the manure search all keep the same expressions under new names. I will be careful that every occurrence of M, E and P in the cohort loop is renamed consistently, because a missed one would still compile only if a similarly named symbol happened to exist.

A test should run both routines on a representative model and compare the results with the current behaviour. It should check ProductivityData row 4, columns 9 to 22, including where the break leaves cells blank. It should also check cells 31, 32 and 33 of column 21, the two caption lines in column 16, and the total in cell 21,22. All of these should match exactly.